When the dimension details screen loads a record, any failure reading a field, such as a missing row for the current result, is silently swallowed. The remaining boxes keep stale values with no hint why. The failure should be reported to the user so bad or missing records become visible.

The Populate path sets IsLoading, fills RDimensionDetails for the current ResultID and looks up the row with FindByResultID. It then copies the row's fields into the text boxes inside a try block. If the row is missing, the first member access throws. An empty catch swallows that error, so the rest of the boxes silently keep old values. IsLoading is cleared after the catch, so loading does end, but nobody learns anything went wrong. I want to catch Exception and show a MessageBox with the control's Name, the message and the stack trace, titled "Record error". That matches what I'm doing in the property-details controls, so the reporting looks the same everywhere.

I'll keep IsLoading = false after the catch so it still runs when reading fails. I'll also update the comment above the row lookup to say the error is shown. I'm not rethrowing, because a single bad field shouldn't abort the screen. This controller calls MessageBox.Show unqualified, unlike the first property-details control. That probably needs a look to confirm System.Windows.Forms is imported here. A test should check that a missing row produces the report and leaves IsLoading false.